With the sync mode set to Independent and both wavegen channels selected, pressing Run should arm both channels on a single PC trigger so they start together and stay phase-locked. This case needs test coverage. At startup, the device must also be opened so that its clock actually runs.

The wavegen test already checks that stopping both channels leaves neither `c` nor `c2` running and that `DemoDevice.AwgOutput(1, DemoDevice.Now)` returns NaN. No scenario covers running both channels in Independent mode with a single trigger. I will switch `frm.AwgControls.Sync.Text` to "Independent" and click the `btnRun` button. Then I wait up to 2000 ms for both State labels to read "Running", with a failure message that reports the actual states. Next I capture and, at every rising edge of channel 0, assert that channel 1 lies between 0.98 and 1.0. That fixes their phase relationship: if each channel had fired on its own trigger, the offset would drift and the check would fail.

For the test to mean anything, the device clock has to advance. At startup the app currently calls `OOControl.SelectDevice()` when not connected. Init probably marks the clock stopped, and that path may never resume it. Starting through `OOControl.DeviceStart(true)` instead matches how DeviceStart normally brings the device up: the first configuration resumes the clock, then the device opens.